The recipe viewer does not work from its link. Opening it with a recipe id (rid), an optional language (lid) and group (gid) should show that recipe, add it to the user's recipe and variation histories, count the view and record usage. It should also honour var=true, panel=image with an optional iid for a chosen image, and clickHistory=false. On postback, the image list's buttons need to respond again. The quantity list is also built from the wrong part of the recipe data, so quantity ids and names come out wrong. Both need fixing so links from the lists and history open properly.

The constructor wires a load handler, but the page probably has nothing behind it that reads the query string. Nothing builds the RecipeItem, prepares the session histories or chooses which panel to show. The quantity code also has a bug. When the Variables result set has rows, it builds each Quantity from the rows of the Titles table, yet it reads RecipeDetailColumnID and RecipeDetailColumnName. Those are column-header fields: the shared layout base binds its quantity columns from the ColumnHeaders table. So the loop should iterate ColumnHeaders, and the JSON it produces should then carry the real column ids and names.

For the load itself, I read rid unconditionally, since the page means nothing without it. I read lid and gid only when present, so they otherwise keep their default values. I set the referred-variation flag from var=true and construct the RecipeItem from the three ids. Both session lists, RecipeHistory and RecipeVariationHistory, get created if they are missing, so the history code can assume they exist.

Postbacks differ from first requests. The image list is built from dynamic controls, so on postback I refresh the recipe data and rebuild that list before returning, which lets the buttons' click events fire. I do not add to history, count the view or track usage again; those happen only on the first request. On a first request I add to history, increment the view count and call TrackUsage with the user's name, the group and the recipe. If clickHistory=false, I set passSaveSession before any panel is shown, so the click-history saving can respect it.

Then the panel. Without panel=image, I show pnlRecipeView and record a PageLoad click. With panel=image and an iid, I reuse the existing image viewer handler: I give a throwaway ImageButton the iid as its ID and pass it in, which avoids writing a second path into the image viewer. With panel=image and no iid, I call cmdImages_Click as the button would. I also need a small helper that builds a RecipeHistoryItem from the recipe's first Titles row's RecipeDetailName, with "&nbsp;" stripped, plus the ids and the variation flag. That lets the history entries share one construction. The import needs to point at RecipeItem itself so its nested RecipeDataType resolves unqualified; where RecipeItem now lives is worth a quick check against the other files that refer to it.

A test should cover several things. The quantity JSON should hold the ColumnHeaders ids, lower-cased, and names without "&nbsp;". A first request should add exactly one history entry and one view, while a postback adds neither. Missing lid or gid should not throw. Each panel and iid combination should open the expected view, and clickHistory=false should keep the request out of the click history.